In the old-implementation editor page of the CAN bus device editor, the edit I/O and edit SDO parameter buttons still open the legacy range editors. Those dialogs do not know the slave's parameters. The buttons should open the current range editor dialogs, working on the editor's slave parameters, so that I/O and SDO range editing stays consistent with the rest of the device editor.

Today _btEditIO_Click builds a FormEditIORange and _btEditSDOParam_Click builds a FormEditSDORange. Both come from the DeviceEditorCANbusDevice.OldImplementation.Controls namespace and use their parameterless constructors. Each handler then copies _editor.SlaveParams.liIoRange or liSdoRange into a local list for the dialog. The legacy dialogs are given no context about the slave they edit. The non-legacy Controls namespace is where the shared controls now live: the object-index editor, for example, now takes its NumericalHexControl from DeviceEditorCANbusDevice.Controls. So the page should use DeviceEditorCANbusDevice.Controls.FormEditIORange and FormEditSDORange and pass _editor.SlaveParams into their constructors.

I only switch the type and the constructor argument. The copy-list handling around each dialog stays as it is, so Cancel still discards the user's edits. One thing I still need to check is whether the new dialogs expose the same members the handlers use to hand over and read back the range lists. If they don't, those calls need adjusting too. A test should open each button with an existing set of ranges, then confirm that Cancel leaves SlaveParams unchanged and that OK stores the edited list.